The meter configuration page grouping in ConfigViewSPM.Frames.Config still pulls in a long list of Secure.Communication and Secure.Commissioning namespaces (HDLC helpers, meter status, programming, firmware configuration) that probably belong to a different meter family. Please drop them so the file carries only the dependencies it needs, which keeps the panel-meter build clear of that stack.

The file that groups the configuration pages, adding only those the meter's product supports, still imports thirteen namespaces under Secure.Communication.Services and Secure.Commissioning: HDLC session and object helpers, meter application and firmware configuration helpers, meter status objects, and Programming. It probably uses none of them now; it looks like it relies on Common and Config only. Related files in this tidy-up drop their own stale imports, such as ModbusDriver, ESL.Packet and DrawingDragDrop, and switch plug-in casts to CeweMCPlugIn.

My plan is to remove the whole block of Secure.* using directives and keep the System ones plus Common and Config. Before I do, I need to check that no type in this file resolves through one of those namespaces, for example a meter status or HDLC type. Either that, or look for an extension method that would make the compiler fail only at a single call site. Runtime behaviour does not change, so a clean build is the real test. The project should probably also be checked to see whether it still needs those assembly references once no file uses them.